Several names in the normalizer editor's form code no longer describe what they hold or do, and that makes the code harder to read and review. The sort toggle in the account-settings grid is called as if it were about the name column, though it drives the direction for the culture and timestamp columns too. Event handlers still carry default designer names that don't match their forms or controls. The service proxy and the designer component container have vague or inconsistent names. Rename these so each name says what it means, with no change in behaviour.

In the SaaS form, the column-header sort code switches on the column id. Cases 1, 3 and 4 order `dataList` by Name, Culture and the parsed Timestamp, and all three read and flip the same boolean, `sortByName`. When it is true, the grid gets an ascending order and the flag goes false. When it is false, the grid gets a descending order and the flag goes true. So the flag only records which direction comes next, and the column does not matter. A reader who sees `sortByName` tested inside the Culture case will reasonably suspect a copy-paste bug. I'll rename it `sortAscending`, which matches how every branch uses it. The flag is still shared by all three columns. The rename just describes that shared state honestly and doesn't change how it works.

The closing handler `form1_Closing` is a leftover from a default form name. The form is named "SaasForm", so `SaasForm_FormClosing` follows the usual control_event pattern. This is the handler that calls `SaveProfile()` on every close. The same problem exists in MainForm, where `dataGridView1_CellMouseDown` is hooked to `dgvNormalizationData`. It becomes `dgvNormalizationData_CellMouseDown`. For both handlers the designer wiring has to change too, or the build breaks. That means the `FormClosing` subscription in the SaaS form's designer code and the `CellMouseDown` subscription in MainForm's designer code. I'll also search the project for any other reference to the old names.

In the upload method, the `Services` proxy is called `comp`, which tells the reader nothing. It is assigned from `GetService()` inside the retry loop, used for `ListData`, and then reused after the loop for `SetData`. The comment there says the upload goes to whichever endpoint last answered. Calling it `service` makes that reuse easier to follow. I'll leave the loop, the `hasAlreadyTriedSwapping` guard and the AuthenticationError handling exactly as they are. This is a naming pass only.

Two editor forms each declare `_normalizerEditorComponents` as their designer `IContainer` and dispose it in `Dispose(bool)`. I'll rename it to `_components` in both, in the field and in both places in `Dispose`. Before finishing I need to check whether their `InitializeComponent` methods, or anything else in those files, refer to the old field name. Any leftover reference would fail to compile rather than fail quietly, so the build is the main check.

Because nothing is meant to change in behaviour, the checks are about wiring and parity. The solution should build cleanly. Closing the SaaS form should still save the profile. Right-clicking a data row in MainForm should still show the context menu, and the header row should still be ignored. In the account-settings grid, clicking column 1, 3 or 4 should still alternate ascending and descending through the one shared flag. The upload should still go through the same proxy that last answered `ListData`.